The dungeon test suite only checks how a stage ends: the clear and failed titles and whether the stage node is marked cleared. Several behaviours that players notice have no coverage. A wave should end by its own clear condition, either a timer or a kill count. Pausing should freeze both the dungeon clock and spawning. Stage music should give way to boss music and then return. Resources picked up during a run should add up in what the dungeon reports as earned. I want tests that pin each of these down, so that regressions in wave flow, pausing, music or earnings show up before release.

The existing tests build a story dungeon from chapters, stages and waves, run the engine forward, and assert on the result screen. That exercises the path from start to finish but not what happens in between. A wave configured with `WaveClearConditionType.WAIT` or `KILL_ENEMY`, the `Pause`/`Resume` pair with `DungeonTimeLapse`, the stage and boss BGM on the stage asset, and `EarnedDict` are all reachable from the harness. None of them is asserted. I'll add four focused facts to the same test class and reuse its helpers: `Enemy`, `Wave`, `Stage`, `Chapter`, `StoryDungeon`, `Engine.RunSeconds`, `Enemies`, `Result`, `Set` and `Hero`.

For wave clearing, I'll chain a WAIT wave of ten slimes with `waitAmount` 1.2 and a KILL_ENEMY wave of two bats with `killAmount` 1. After 2.5 seconds the expectation is three slimes and two bats, with the dungeon still playing. Three slimes, not ten, shows that the wait wave stops spawning when its time runs out. Two bats shows that the next wave spawns in full. Killing one bat through `Death(new RequestDeathEnemy(...))` should then put up the clear title. The count should be four, which means the kill condition triggers the clear without sweeping away the survivors. The exact slime count depends on the spawn cadence, so if it changes, this assertion changes with it. That coupling is acceptable because the count is the only visible sign that the wait wave cut off its own spawning.

For pausing, I'll run 0.3 seconds so exactly one enemy is out, pause, and record the clock. I'll run two more seconds and assert the clock is unchanged and there is still a single enemy. Then I'll resume for 0.6 seconds and expect the clock to have advanced by more than 0.5 and a second enemy to have appeared. Comparing to `time + 0.5f` rather than an exact value avoids float trouble with the step size.

For music, I'll give the stage named `AudioClip`s for `stageBGM` and `bossBGM` and read what `MMSoundManager` reports on the Music track. The natural trigger for the boss switch is the `TALNENIX_SetDungeonBGM` feedback, since that is what content uses. So I'll add a small helper that hosts one feedback on a fresh `MMF_Player` and returns it for the test to play. I won't reach into the sound manager directly, because that would skip the feedback's own logic. The case I care about most is turning the boss track off with `IsOn = false` and checking that only "Stage" is playing again, not both tracks and not silence.

For earnings, I'll create a `TechtreeResources` asset, add it to the library so it has an initial guid, and set a `PickableResource` to an amount of 5 through `Set`. I'll call `Pick(Hero)` twice, the way a magnet hands the same drop over repeatedly, and assert that `EarnedDict` holds 10. This pins down that repeated picks accumulate rather than overwrite. Whether a drop should allow more than one pick at all is a separate question I'm not deciding here.

These tests need new usings: the World, Techtree, audio feedback and MoreMountains namespaces. The shared setup probably also needs a Hero data library wrapper next to the TALNENIX and Dungeon ones, because the hero and pickup paths likely resolve data of that type. I'll register an empty `DataLibrary` for it in the setup and check that the existing tests still pass with it in place.